The print preview dialog fails under Mono. Whenever it needs the current page, the number of rendered pages, or a page's image, it throws instead of working. This breaks page-aware actions from the preview, such as printing or exporting the page being viewed. On the Microsoft .NET runtime the same dialog works. The preview should behave the same on both runtimes: it should report the right current page, page count and page images, and it should not crash on Mono.

The dialog depends on private state that the framework does not expose. It reads the current page through reflection, taking the private field "pageCounter" on PrintPreviewDialog and casting it to a NumericUpDown. The result's one-based Value becomes innerPrintDocument_pageNumber as a zero-based index. NumberOfPages and GetImageForPage both read the private "pageInfo" field of PrintPreviewControl and cast it to PreviewPageInfo[]. Mono's WinForms uses different private names for these fields. For the page list the name is page_infos. For the page counter I expect pageUpDown, a NumericUpDown, though that still needs a check against Mono's sources. GetField therefore returns null, and the next f.GetValue throws a NullReferenceException.

My fix is to try the .NET name first and fall back to the Mono name with the null-coalescing operator at each of the three lookups. I considered detecting the runtime, for example by probing for Mono.Runtime, and then choosing a name. Letting the reflection result decide is simpler, and it needs no separate runtime check. The lookups are few, so I will keep them inline and add a comment noting the Mono name, rather than building a helper.

Edge cases: if a future runtime renames the fields again, both lookups return null and the code still fails in the same way. I am not adding handling for that case. The casts assume the Mono fields have the same types, NumericUpDown and PreviewPageInfo[], and that also needs confirming. Other Mono differences in text measurement and header layout are separate issues. A test on Mono should open the preview, move to a later page, and confirm three things: the zero-based page index, the page count matching the number of rendered pages, and a non-null image for each index. The same checks should run on .NET to guard against regressions.